Several local variables in the scripting helpers have names that are misleading or meaningless. In the assignment compatibility check, the left-hand-side declaration is called `rhsIdentifier`. A variable holding a `QualifiedIdentifierExpression` is called `unaryExpression`. Others are named `myList`, `cast`, `candidateType2` and `strArray`. Readers of this type-checking code can easily mix up the left and right sides or misread what a variable holds. These names should say what each value actually is, and behaviour must stay exactly the same.

In `AreAssignmentMembersCompatible`, the value looked up with `dataRegistry.Declarations[assignment.Variable.Id]` is the declaration of the assigned variable, which is the left-hand side. Its `TypeDenoter` feeds `lhsType`, yet the variable is named `rhsIdentifier`. That is the worst offender, because the method compares lhs and rhs types. Further down, `assignment.Expression as QualifiedIdentifierExpression` is stored in `unaryExpression`, which suggests a different node kind. In `ExtractTypes`, `myList` and `cast` say nothing about what they hold: the collected type names and the `ADMachineObjectReference` being read.

I am only renaming locals. The new names are `lhsDeclaration`, `identifierExpression`, `types` and `reference`. In other files the same treatment gives `candidateTypeDescription` for the result of `GetMachineObjectDescription` and `characters` for the char array in the lowercase-first helper. I am deliberately leaving the misspelled parameter `candiateType` alone for now. It is part of a wider signature, so fixing it belongs in a separate change, and locals carry no such risk. The `Polymorphic` checks, the null-skip in `ExtractTypes`, and the capability-versus-description choice all stay as they are.

Every use of each renamed local has to be updated within its scope, including any later uses of `identifierExpression` below the `Polymorphic` condition. I will rebuild to catch any I miss. No new tests are needed, since nothing observable changes. The existing tests for assignment compatibility and type extraction should pass unchanged, and that is what confirms the rename is purely cosmetic.